Vungle rewarded videos are always reported as fully watched when they end, even when the user skipped or closed early. The ad-ended result should reflect whether the ad was actually viewed to completion. Otherwise the game may grant rewards for ads that were not watched, and it is inconsistent with how other networks should report.

Today onAdViewedEvent computes done as t1 >= t2 and raises OnFUVideoAdEnded with it. Then onAdEndedEvent raises OnFUVideoAdEnded(true) unconditionally. Subscribers may therefore see a correct false followed by a true for the same ad. If they act on the last value, or on any true, a partial view is counted as watched. I could drop the call from onAdEndedEvent, but the comments say subscribers can see both events, and some may rely on the end one. The smaller fix is to remember what onAdViewedEvent found in an instance field and have onAdEndedEvent report that. The field is reset to false after each end, so a later ad never inherits a stale true.

The edge case is an end arriving with no viewed event. It then reports false, which is the cautious default. The double firing remains and still needs a look from subscribers. The Chartboost and AppLovin managers get the same treatment so that every network reports honestly. A test should feed a viewed event with 12 and 30 and then an end, and assert that both report false. With 30 and 30 both should report true. A second ad that ends without a viewed event should report false.